In the Freezing and pattieMaking scripts, the coroutine started when the oven switch is first turned on is named `openfolder`. That name says nothing about its job, which is to wait and then bring in the finish button. It should be renamed to describe its behaviour so the scene logic is easier to follow, with no change to gameplay.

In Freezing, the oven-switch handler flips `isOvenSwitchEnable` and starts a coroutine called `openfolder`. That coroutine waits 12 seconds and then uses iTween to move `pattyBtn` to a local x of -2.013757 with a bounce ease. pattieMaking has a coroutine of the same name whose body is commented "placing finish btn". Nothing is opened and no folder is involved, so the name misleads anyone reading the oven flow. I'm renaming it to `placeFinishBtn` in both classes, which matches that comment.

This is a pure rename. The body, the delay and the call site inside the `!isOvenSwitchEnable` guard all stay as they are. Because StartCoroutine is called with the method directly rather than by a string name, the compiler will catch any call site I miss. I should still search the project for string-based StartCoroutine or Invoke uses of "openfolder" before I finish. A quick check is that turning the oven on still makes the button appear after the delay.